Across the services, view models and watcher there are many throwaway local variables that exist only to be used once on the next line: a message window built and then shown, a process fetched and then returned. They add noise without adding meaning. Tidy them into direct expressions so the code reads more simply, with no change in behaviour.

In this service, both catch blocks assign the result of WindowService.CreateMessageWindow to a local warningWindow only to call ShowDialog on it immediately. The process lookup stores Process.GetProcessById((int)pid) in p and returns p on the next line. None of these locals is read again, so each can collapse into a single expression. Because the calls, their order and the arguments stay the same, behaviour does not change: the dialog still shows before string.Empty or null is returned. The typo "получть" stays in the message text; that would be a separate fix.

I am making the same kind of cleanup in the other files. In the view models, the multi-line CreateMessageWindow chains become one-liners. The commandId and profile temporaries are inlined. In the watcher, the writer is declared inside the using statement, which disposes it in the same way as before, and the "Revit" process name is inlined. No tests are needed for this, because nothing observable changes; a compile and a quick manual check of one error dialog are enough.